The error-code switch in the AlvoTra deserializer maps some wire values to the wrong ErrorCode members. When the server sends value 1, 13, 172, 232, 381 or 382, the client reports INVALID_REQUEST, INVALID_TOKEN, NOT_EXIST_ITEM, NOT_EXIST_QUEST, NOT_ENOUGH_MONEY or NOT_ENOUGH_ITEM. Those are not what the protocol defines for these numbers. Because of this, players see wrong messages and client logic takes the wrong branch, for example treating a full group as a money shortage. Each of these values should decode to the member the current protocol assigns to it, so that a round trip stays consistent with what is actually sent.

The reader takes a raw integer and runs it through a long switch that assigns an ErrorCode member for each known wire value. Most of the arms line up with the protocol. A few still carry names that no longer match their numbers. Value 1 gives INVALID_REQUEST. Value 13 gives INVALID_TOKEN. Value 172 gives NOT_EXIST_ITEM and value 232 gives NOT_EXIST_QUEST. Values 381 and 382 give NOT_ENOUGH_MONEY and NOT_ENOUGH_ITEM. None of these match what the server means by these numbers now.

The cause is a mismatch between the numeric table and the enum names. The protocol assigns 1 to UNKNOWN_ERROR and 13 to ORDER_DENIED. It assigns 172 to SYSTEM_ENDED, 232 to LEARN_SKILL_COIN_ENOUGH, 381 to GROUPMEMBER_FULL and 382 to GFUNCNOTOPEN. The same realignment runs through the other serializers for this type model. Elsewhere, value 1 also becomes UNKNOWN_ERROR. A writer now emits 13 for ORDER_DENIED where it used to emit it for NotEnoughItem, so the reader here has to agree with that writer or a round trip breaks.

I will fix the individual switch arms rather than replace the switch with a cast from int to the enum. A cast would only work if every enum member's underlying value equalled its wire number. I can't rely on that, because the names were clearly assigned by this mapping and not by ordinal. Keeping the explicit switch also keeps any default handling for unknown values exactly as it is. The neighbouring arms, such as 12 to INVALID_CSID, 14 to DUPLICATED_TOKEN, 171 to MISSING_ITEM and 231 to LIMIT_QUEST_STATE, keep their current targets.

One edge case is that the displaced names may still exist in the enum and be referenced by client code. After this change, nothing in this reader produces INVALID_TOKEN, NOT_EXIST_ITEM, NOT_EXIST_QUEST, NOT_ENOUGH_MONEY or NOT_ENOUGH_ITEM. Any handler that waits for those values will go silent. I'll need to search for their uses and probably move that logic to the new codes. It is also worth confirming that the new members exist in the enum this file references, because otherwise the build breaks.

Beyond this file, the matching write path for this enum has to emit the same numbers for the new members. Otherwise encoding and decoding disagree. The localisation or message tables keyed by ErrorCode probably need entries for ORDER_DENIED, SYSTEM_ENDED, GROUPMEMBER_FULL and the others, so players see sensible text. The sibling serializers are being realigned in the same pass, and I should check that they agree with each other where they share codes.

A test should feed each affected raw value into the reader and assert the decoded member. That means 1 gives UNKNOWN_ERROR, 13 gives ORDER_DENIED, 172 gives SYSTEM_ENDED, 232 gives LEARN_SKILL_COIN_ENOUGH, 381 gives GROUPMEMBER_FULL and 382 gives GFUNCNOTOPEN. It should also check a few untouched neighbours, such as 0, 12, 14, 173 and 391, so that nothing else shifted. A round trip through the writer for ORDER_DENIED, expecting 13 back, would pin the reader and writer together.